Users with sub-HO access and a family filter see the wrong cash-settlement baskets in exchangecontract.Basket. Their family rights are ignored, so clients outside their families still appear. A sub-HO user should see only clients that satisfy both their branch list and their family rights.

Basket builds two restrictions when gnSubho is set. lcSBNumberho holds the allowed branches. lcSBNumberclient holds the family, dealer and related rights, but only lcSBNumberho is ever concatenated into lcBasket, so the rights clause never reaches the query. The rights clause also opens with "Client_branchid in(" and joins entries with commas. That does not fit entries that are separate conditions rather than branch values. Both loops close their bracket only when they reach a blank entry after a non-blank one. A full array with no trailing blank therefore leaves the clause open, and an empty array leaves "in(" with nothing in it.

I'll turn the rights clause into a bracketed OR of its entries and append it after lcSBNumberho. After each loop, any clause still open gets closed, and an empty array gets a filler that matches nothing ("NULL" inside the IN list, "1 = 0" for the OR). That way no rights means no rows. Other filters that build lists the same way probably need a look too. The test should set every client to branch BR1 and family F1 and give the user branch list { "BR1" } with no trailing blank. Family F1 should return one row and F2 none, which shows both restrictions hold together.